The window-based FIR bandpass and bandstop filter classes, and the lowpass one, tell the native design routine which band to build through a separate internal band enumeration, with its own names such as Bandpass, Bandstop and Lowpass. The internal code now has two overlapping ways to say "which kind of filter". Every filter design call should use one shared way of naming the filter kind. Public behavior must not change: each filter must still design exactly the same coefficients for the same sampling frequency, cutoffs, tap count, window type and window parameter.

Each constructor and Reset overload here allocates Coefficients, then calls NianlysNative.AALFunc335 with Internal.FilterBand.Bandpass as the first argument, and passes the status to AnalysisResultCheck.ValidateAnalysisResult, which throws on failure. The overloads differ only in which window parameter they pass. One constructor passes _windowParameter, which is never assigned there and so is 0.0. Another passes the caller's windowParameter. The two Reset overloads pass the WindowParameter property. The same pattern appears in the sibling bandpass and bandstop classes, and in the lowpass class, which uses FilterBand.Lowpass and also passes m_filterType further along. The problem is the naming: FilterBand duplicates what a single filter-kind enumeration could express, so I want every call site to use Internal.FilterType.

I will switch the band argument to Internal.FilterType.BandPass at all four call sites in this file, and make the same change in the other filter classes: BandStop for the bandstop ones and LowPass for the lowpass one. I am only renaming the selector. I leave the window-parameter choice in each overload alone, including the default of 0.0, because changing which parameter is passed would change the designed coefficients. The one thing to confirm is that the native signature takes the new type, and that FilterType.BandPass maps to the same underlying value FilterBand.Bandpass had. If the values differ, the native routine would quietly design a different band. Any other users of FilterBand in the project still need a look before the old enumeration can go.

A test should build each filter through every constructor and Reset overload with fixed inputs. It should then check that the coefficients match known reference values for bandpass and bandstop. That pins down the enum mapping. The test should also check that invalid inputs, such as cutoffs out of order, still throw through ValidateAnalysisResult.